Disposing this form can throw a NullReferenceException when any of the play or pause button images (base, hover, press) was never loaded, or was already cleared. Closing or disposing the form should always succeed cleanly, whatever state those images are in.

In the disposing path of Dispose, the form calls Dispose on six image fields, imgPlayBase, imgPlayHover, imgPlayPress, imgPauseBase, imgPauseHover and imgPausePress, and then sets each field to null. The comment says the form owns these images and the button only references them. Nothing guards those calls. If any field is null, for example because loading failed, initialization stopped early, or Dispose runs a second time after the fields were cleared, the first null one throws. That exception also skips the rest of the cleanup and the call to base.Dispose.

I'll put a null check in front of each Dispose call and keep assigning null after it. That follows the pattern the code already uses and makes repeated Dispose calls harmless. I don't want a single try/catch around the block, because it would hide real failures and still leave the images after the failing one undisposed. The ownership comment stays accurate. A test should dispose a form whose images were never loaded, and also dispose one form twice, and expect no exception in either case.